Several problems show up when working with models in the viewer. Saving a model throws away its reflectivity, reflection width, colour and temperature layers, so a reopened file shows only the surface. The snapped boundary in measuring mode does not follow the shortest path over the surface. After surfaces are merged, measurements still use the old triangles. Merging with points on the only outline fails instead of doing nothing. Files opened for loading can stay open when an error occurs, and old graphics buffers pile up each time the model is reloaded. All of these should be fixed.

Saving has the most visible gap. The save routine writes the metadata, vertices, indices and trajectory blocks, but nothing else. The loader already reads blocks of type "reflectivity", "refl_width", "color" and "temperature" from base64: two bytes per ushort for the first two, four bytes per colour in R, G, B, A order, and four-byte floats for temperature. So a save and reload loses every layer. I will add a small helper that takes a type name and an array, turns it into bytes with Buffer.ByteLength and Buffer.BlockCopy, and writes a block element with a length attribute and the base64 data. It skips an empty array so a model without a layer gets no empty block. Buffer.BlockCopy only works on arrays of primitive types, and Color is not one, so I flatten the colours to R, G, B, A bytes before passing them in. That gives the same order the loader reads back. I still need to confirm that these layer fields are empty arrays, not null, when a file has no such layer, because the helper and the colour flattening both read them directly.

The snapped boundary uses an A* search, but the next vertex is picked from openSet by the lowest hScore. That is only the distance-to-goal estimate, so the search is greedy and can go over bumps when a flat detour is shorter. Picking by fScore, which is the cost so far plus the estimate, gives the real shortest path. A test on a grid with bumps should check that the reported boundary length is 60 + √200 mm and not the longer route across the bumps.

Merging has two problems. First, after the new bridging triangles are added to indices, the cached neighbourPointTable, triangleAreas, triangleVolumes and entireModelArea still describe the old mesh. I clear them right before UpdateModelData so they are rebuilt on the next measurement. I do not try to patch them in place, because the index array has just changed. Second, when the search for the other outline finds nothing, endEdgeInd stays at -1, and surfaceEdges[endEdgeInd] probably throws. If there is no other outline, there is nothing to bridge, so I skip that pair with continue.

For resource handling, the XmlReader in the model loader and the StreamReader in LoadHeightData are only closed at the end of a normal run. If ParseMetadata or a float.Parse throws, the file stays open. I will wrap both in using blocks. The reading logic does not change, only the indentation. The index validation after loading stays outside the block and runs on the data already read.

In the graphics buffer update, a new VertexBuffer and IndexBuffer are created each time and the old ones are dropped, and a GC.Collect call is there to reclaim them. I will dispose the previous buffers inside the lock before creating new ones and remove the forced collection. Disposal frees GPU memory right away, while the collection only made the problem less visible and stalled the UI. The null checks cover the first call.

Tests should cover each of these. A version 1.0 quad saved and reloaded should list all layers and keep the reflectivity range 100–500, the temperature range 10–40 and the four vertex colours. A shape measured around a merged bridge should report 400.00 mm2. Merging from two points on a single outline should leave 8 triangles.